When the server response for getting or handling mail does not meet the expected condition, the mail popup gets stuck. The loading indicator stays visible, the popup stays busy, and "get all" stops partway through. A failed step should release the UI and continue the sequence instead of hanging.

Two response handlers in csMailPopupController only act when their outer condition holds, probably a successful or valid server reply. On that path they hide mLodingObj, clear mIsPlay, set mReLoadState and clear mRefreshState. Then they either advance mServerMailIndex and call NextServerMailGet when mAllGetState is set, or call ShowGetPopup, reset mReLoadTime to 10f and call RefreshList. When the outer condition fails there is no else branch, so none of this cleanup runs. The loader stays up, mIsPlay stays true (which probably blocks further input), and a "get all" run never moves past the failing mail. The first handler sits in the method just before DeleteSend; the second is further down, probably DeleteSend's own response handling.

I'm adding an else branch to each handler that performs the same cleanup and continuation as the success path. Factoring the block into a shared helper would be tidier, but I'm keeping it inline to match how the existing branches are written and to keep the change small. In all-get mode the failed mail has to be skipped by incrementing the index, otherwise NextServerMailGet would just retry the same mail. A test should force the failing condition in both handlers. It should check that the loader is hidden and mIsPlay is false. It should also check that all-get mode advances to the next index, and that single-get mode refreshes the list.